When a batch of track points is published and assigned to a track, the rows written for that track lack the points' hardness values. Assigning points to a track should store each point together with its hardness, so the persisted track data is complete.

Right now the execute handler of AssignPointsToTrack builds a DepthDataService on WorkspaceManager.Instance.DB and calls DepthPoints_Update(track, points). Judging by the symptom, that path updates the track's point rows but probably does not write the hardness values the points carry. The batcher that publishes accumulated points also goes through a different action, DepthTrackPointsUpdate, invoked via GetDeferralAction, so the two routes are inconsistent.

The track serializer in the Serialization namespace already knows how to insert a track's points along with their hardness, so I'll have the action call GPSDepthTrackSerializer.InsertTrackPointsAndHardness on the same database, and add the using for that namespace. The handler still touches no in-memory model; I'll update the comment to say so and to mention hardness. On the other side, TrackPointBatcher should invoke AssignPointsToTrack(Track, PublishingList).getExecute() when the list is non-empty, so batching and explicit assignment share one write path. Because this now inserts rather than updates, I still need to check whether points already stored for the track can end up as duplicate rows. A test should confirm that assigning points writes their hardness to the track's rows.